Four test classes (GameTests, WorldTests, UiTests and CommandTests) each define their own private copy of the same level fragment: a player start at 100 300 above a solid line spanning the background. If the standard floor ever needs to change, someone has to remember to edit four identical strings, and they can drift apart without anyone noticing. I want one shared floor that every test class uses, next to the other shared level pieces the test helper already offers. The tests should behave exactly as they do now.

Right now each of the four test classes begins with its own private `const string floor`. Each holds "player_start 100 300" followed by "line 0 0 400 1200 400". Tests use it either bare, as in `game.level(floor)` or `g.play(floor, 0)`, or they append extra level lines to it. In this file that covers running and jumping, stepping up a ledge, slopes, the red line that kills, the green line that wins, level aliases, the turning line, and Q/E rotation. The text is the same in all four classes. That is the only reason for the change: it is a duplicated fixture, not a bug in behaviour.

The natural home is the `game` helper class, which extends MainForm. It already carries `public const string art` and the static `level`/`make` factories. Its comment says it supplies the shared player setup and background. A `public const string floor` with a short comment fits beside `art`. Tests would then write `game.floor`, which reads well and puts it alongside the other shared bits. I also thought about a base test class holding the constant, or a helper like `game.onFloor(extra)`. A base class adds inheritance only to share one string. A helper method would hide the concatenation, and a test builds its level with text both before and after the floor (FirstLineOfTheLevelTriggers puts a named line first). A plain constant keeps every call site as it is, with only the qualifier changing.

Edge cases: the value must stay byte-for-byte identical. The numbers matter. StepsUpASmallLedgeButNotAWall expects the player at Y 357 above a floor at 400. RemBodyTakesItsLines expects a single boundary left, which is the floor line. TurningLineRotatesThePlane compares the coordinates of `boundries[0]`. Because the string is compiled as a const, it gets inlined, so there is no load-order issue. In FirstLineOfTheLevelTriggers the order matters: the trigger line must stay ahead of the floor so it is `boundries[0]`. Only the reference changes there, not its position.

Beyond this file, WorldTests, UiTests and CommandTests each need their local constant deleted and every `floor` use changed to `game.floor`. That includes the `game.make(...).play(floor, 0)` form in PlugsLoadAndAreCalled. While I'm in the helper's copy loop, I'll pull the repeated `Path.Combine(dir, f.Substring(src.Length + 1))` into a local. It is computed twice today, and the cleanup doesn't change behaviour.

No new test is needed. The existing suite is the check: every test that used the local `floor` should pass unchanged against the shared one. If any class kept a stray local `floor`, or missed a rename, the compiler will flag it or it will quietly shadow the shared constant. So I'll make sure no class-level `floor` is left behind.